Under Mono, pasting into a rich text box recolours the wrong range. After a paste, the caret sits one character short of the end of the pasted text, so the last pasted character keeps the clipboard's colour. This happens through Ctrl+V and through the rich-text menu's Paste. Every newly pasted character should take the surrounding colour.

Right now `ResetPastedTextColor` gets only the selection start from before the paste. It treats `rtb.SelectionStart` afterwards as the end of the pasted text. Under Mono that caret ends up one short, so the range it recolours misses the last character. I'd rather not depend on the caret at all. The text after the old selection is left untouched by the paste, so if I record its length (`TextLength - SelectionStart - SelectionLength`) along with the start, the end of the pasted text is simply `TextLength - rest` afterwards. This also covers a selection that the paste replaces, because the selection length is taken out of the rest.

All callers have to take this measurement before the paste happens. That means the Ctrl+V handlers that post `Pasted`, which is why they need a `pastRest` field next to `pastStart`, and the menu paste, which measures it just before `rtb.Paste()`. The existing `end <= selectStart` early return still handles an empty paste. A test should do select all, cut, then paste twice from the menu, and check that the second paste lands at the caret, giving "XYZXYZ".